The express delivery code asks the HERE matrix routing service for travel times and distances in two places: driver to pickup, and pickup to delivery. Each place spells the attribute names out as literal strings, and the two places do it in different styles. A typo in either literal would only show up at runtime as a rejected or incomplete matrix. I want these attribute names to come from the shared HERE map library so the names are defined in one place. The behaviour and the request sent to the service should stay exactly as they are.

Right now the express delivery routine builds one MatrixRequest object, matrixRequesttDriverToPickUpLocation, and uses it twice. On the first use it sets the driver location waypoints as origins and the pickup locations as destinations. It fills matrixAttributes from a local array named mattrix that holds "travelTimes" and "distances". On the second use it overwrites origins, destinations and matrixAttributes, and that time it writes an inline array with the same two literals. The values match, but the words are duplicated and hand-typed. Nothing stops them from drifting apart from what the routing service expects, or from each other.

The shared FENLAVIA.SharedLibraries.HereMap library already provides the models and helpers this file imports. It probably also has a constants namespace with MatrixRoutingConstants exposing MATRIX_ATTRIBUTES_TRAVEL_TIMES and MATRIX_ATTRIBUTES_DISTANCES. I should confirm those constants carry exactly "travelTimes" and "distances" before switching, because any difference would change the JSON sent to the service. I'll add the using for the Constants namespace and write both assignments as the same inline array built from those constants. That removes the mattrix local and makes the two requests read the same way. I'm not defining local constants in this class, because the names belong to the HERE API contract, and the shared library is the natural owner. The same kind of cleanup is happening elsewhere, where the emirate city codes in the shipment validation move to EmirateStateCode.

The second request still overwrites every field it needs, so nothing else in the flow changes. That includes the blocking .Result calls and the LogData calls. A check should pin down that the serialized request logged for both calls still has matrixAttributes equal to travelTimes followed by distances, in that order.